After a task is deleted, the next task added can get the same internal id as a task that is still in the list, so a later delete or lookup can hit the wrong task. Every new task should get an id of its own. The "no lower bound" due-date filter should also really start at year 1.

Right now AddTask sets mT.id to tasks.Count. That is only unique while nothing has been removed. Take tasks with ids 0, 1 and 2. Deleting 0 leaves 1 and 2, so a newly added task also gets 2, and two entries now share an id. Anything that matches on id, such as deleting or reading a subject, can then act on the wrong task or on both.

I don't want to renumber the ids after every delete, because other code may hold on to them. Using one above the current highest id, or 0 for an empty list, guarantees no clash and keeps the existing ids. Tasks.Max needs System.Linq, so I still need to check that this file has that using. The comment that calls the id a list position becomes wrong and has to change.

A test should add three tasks, delete the first, add another, then delete again. It should check that the right two subjects remain both in the core and in the store.

Separately, the default dueSince is parsed from "1/1/1". A short year like that is probably expanded as a two-digit year, to 2001, which would silently hide tasks due earlier. Writing the year as 0001 makes the lower bound really year 1.